Thick print (粗栅) along the left and right borders of the cell is not located correctly. When a piece of the frame line near an edge is printed too wide, the edge check sets the flag, but the reported region is scaled up by four. It lands far from the real defect, so the defect slot shows the wrong place. The edge results should come back at the same coordinates as the painted or real defect, so that hosts can trust where a border 粗栅 is reported.

The 粗栅 checks share one pattern, described in the comment near the start of that section. A scale value multiplies a base threshold capped at 255, the candidate pixels are cleaned up, and any remaining area is zoomed back to the ImageGray4 grid, merged into the output, and its flag is set. Most checks run on a quarter grid, so a zoom by 4 is right for them. The edge checks are different. The border strip is RegionV's 29-eroded area minus its 41x1 erosion, about 20 columns at the left and right edges. That strip, and the images thresholded inside it, already sit at ImageGray4's scale. Yet the CuShan[14] and [15] branches still call ZoomRegion with 4, 4, so their regions grow fourfold and move away from the defect.

The fix is to zoom those two regions by 1, 1 instead. Dropping the ZoomRegion call would also work, but keeping it with factor 1 leaves every branch in the same shape and makes the scale explicit. I am not switching the whole section to zoom by 1, because the other checks really do work on the quarter grid. I'll reword the shared comment so it no longer says every result is zoomed by 4. I'll also add a note at the border strip explaining why these two use 1.

The test needs a painted defect that only the edge check sees. The plan is a "thickline" case in ReferenceCell: a 14-px-wide bright piece of the left frame line at rows 2000..2099, columns 322..335. The test should assert that it lands in slot 5 with edge flags 110 and 111 only, and that the slot's bounding box stays within a few pixels of that rectangle. The example's usage line needs the new name as well.